The keyword recommendation tool's result panel still refers to the query outcome by its old "succeed" name. The outcome states now come from one shared definition. The panel should use that definition, so it keeps building and still shows the success view and category filtering correctly.

Today the result handling switches on this.krQueryResultType. When the state is the success state, it calls LoadKRQuerySucceedCtrl. The category refresh only touches the panel when the query succeeded. In that case it takes the KRQuerySucceed control from panelKRResult.Controls[0] and feeds it FilterKRResult(KRFinder.Instance.KeywordQueryResult). Both checks name the success member Succeed. The shared KRQueryResultType in the Design.KR namespace spells it Successed, so these comparisons no longer match the enum.

I'll rename the member at both comparison sites and leave the branching logic as it is. I'm keeping the shared spelling rather than correcting it here, because EosQueryResultType uses Successed too, and other code probably relies on it. I still need to check that this file resolves the type from the Design.KR namespace, and that its other branches use member names the shared enum defines, such as Unkonwn and NoResult. A test should pin down two things: a succeeded query loads the success control, and changing the category refilters it only in that state.